For an external organisation, the grouped plot screen should list only three tools to open plots in: spot treatments, the PSE Esco phyto tool, and the PSE Mileos tool when the Mileos right is held. The filter currently takes these ids from a separate kind type, not from the shared phyto/OAD tool kinds, so the list is not tied to them.

When `FunctionManagerClientHelper.IsExternalOrganisme` is true, the filter fills `e.Params.IdsToLoad` with `PhytoOADKindValue.SpotTreatments` and `PSEscoPhyto`. It adds `PSEMileos` only when `InputPlotSettingsModule.HasOADMileosRightType` is set. For other users the filter stays unrestricted. `PhytoOADKindValue` is probably not a type the project still resolves, or at least not the one the rest of the plot code uses. I still need to check that. The shared tool-kind enum in `Lanlavik.PV.Common.Parcels.Plot`, which already holds `Oad`, `OadNag` and `PrevilisPhyto`, is the natural single source. I will add the three tools to it and point the filter at `OADPhytoKind`. A second enum would drift out of step with it.

The new members get chosen numbers: 22, 23 and 24. Whatever consumes `IdsToLoad` must key on those same values, so the loader and the service side still need a look. No other code should use `PhytoOADKindValue` afterwards. A test should cover three cases. An external user without the Mileos right gets exactly {22, 23}. With the right, 24 is added. A non-external user leaves `IdsToLoad` unset.